The test suite has several private copies of the same reflection plumbing. This gameplay test file has its own helpers for reaching a menu state's menu, reading non-public fields, and walking a menu down to a named item and pressing A. Other test classes already have shared ways to do the same things. The copies can drift apart: the menu-test walker does not check that it actually landed on the requested item before pressing A. I want one shared way to read private fields and to choose a menu item, used by every test. Choosing a missing item should fail clearly at that step.

Right now this test file carries three private helpers. MenuOf pulls the non-public "menu" field off BaseMenuState by reflection. Field is a general reader that takes the target, the declaring Type and the field name. Choose uses MenuOf to press DPadDown until the selected item's text matches, bounded by the menu's item count, then asserts the selection and presses A. GoalsText also goes through Field twice to reach m_gui and then m_goalsText. Meanwhile StoryTests already exposes a generic Read<T>(target, name), and MenuTests has its own private Choose(GameFixture, string) built on it. StartTests.MenuItems does the BaseMenuState reflection a third way. That is four implementations of "read a private field" and two of "choose a menu item".

The problem is duplication more than a broken test today. The two Choose versions already differ. Mine asserts the item was reached, and the MenuTests one does not. So a typo in a menu label there would press A on whatever happened to be selected, and the failure would show up later and be confusing. I'd rather have a single walker with the assertion in it, and one field reader, so later tests don't copy either pattern again.

So I'll make MenuTests.Choose internal and add an Assert.Equal on the selected item's text just before it presses A. Then I'll delete MenuOf, Field and the local Choose here and call MenuTests.Choose(m_game, ...) everywhere: Extra Modes, A Week To Remember, High Scores, Save Game, Load Game, the save name from LoadGameState.GetSaveName, and Resume Game. GoalsText becomes two nested StoryTests.Read calls. The titleText and m_text lookups on LargeMessageBoxState and HighScoreState go through Read with the right type argument. StartTests.MenuItems gets the same treatment. The System.Reflection using goes away in both files, and the CarWasher.Menus using goes away here because nothing in this file names Menu any more. I'm reusing the existing shared helpers rather than building a new utility class, because Read and Choose already live in StoryTests and MenuTests and other tests depend on them.

One thing to verify: the old Field took the declaring type explicitly, for example typeof(BaseGameplayState) for m_gui and typeof(BaseMenuState) for menu. Read only takes a name. The runtime objects are subclasses: the gameplay state's real type is a concrete mode, and menu states derive from BaseMenuState. So Read has to find private fields declared on base types. Since StoryTests and MenuTests already read "menu" off CurrentState this way, it probably walks the hierarchy, but I'll look at Read before relying on it for m_gui.

The other behavioural difference is the loop bound. My version looped up to Items.Count, and MenuTests.Choose stops after 10 presses. A menu with more than ten items, such as a long load-game list, could stop short. With the new assertion that becomes a clear failure naming the expected item instead of a wrong selection. In these tests there is a single fresh save, so the list should be short. The pause and main menus are also small. Wrap-around menus are fine either way, since the loop is bounded.

For testing, the existing stories are the check. Extra Modes reaching NewGame and LargeMessageBox with the right title, the high-score table containing "5000", save and load restoring EndlessSummer, and the Resume Game sequence keeping the same state and Day 1 should all still pass. They now exercise the shared Choose with its new assertion and Read reaching fields on base classes. The MenuTests callers of Choose also need to keep passing with the added assert, which confirms they always land on the item they name.